The switch views in 054 refer to agent, call, channel, transfer-result, media, hunt, subscription and work states by names that the GateKeeper Agent enums do not define, such as Talking, LoggedInWrapUp, TRANSFER_SUCCESSFUL or LoggedOut. As a result those views do not build against the shared library. The enums should accept every name the views use. Where a name means a state the library already has, it must be that same value, so comparisons and stored values agree. Existing members must keep their current numeric values so nothing that already depends on them changes.

The Agent enums in this namespace already follow a pattern of one canonical member plus upper-case aliases, for example NOT_READY = NotReady and ALERTING = Alerting. The 054 switch views use a different vocabulary. They write Talking and Muted for connection states, LoggedInBusy and Wrapup for agent states, TRANSFER_NOANSWER and SECRETARY_CAMPING_RETURNED for transfer outcomes, Phone and Email for media, and LoggedOut and Logout for work state. None of these names exist, so the views cannot compile against this library.

Each name the views use goes into one of two groups. The first group is names that clearly mean something the enum already represents. Examples are Wrapup, wrapUp and LoggedInWrapUp meaning WrapUp, TRANSFER_UNSUCCESSFUL_BUSY meaning TransferFailedBusy, Desktop_auto meaning Automatic, and LyncVoicemail meaning Lync. I make these aliases so they share the existing value. A view testing LoggedInBusy is then testing Busy, and nothing downstream sees a second state. The second group is names with no counterpart, such as ForwardedToQueue, Reoffered, StandbyFlex, Vowork, NotLoggedIn and ChangingChannel. These become real, distinct members.

I could rename the references in the views instead. The library's existing alias convention points the other way, though, and there are a lot of views. Adding names once here keeps them untouched. I could also map strings to values at the view layer, but that only moves the translation somewhere with no type checking.

Member order matters because these enums use implicit values. Every new distinct member has to come straight after the last existing implicit member and before any alias. If a plain member followed an alias like NEUTRAL = Neutral, it would get that alias's value plus one and collide with an existing member. Putting new members only after the current ones keeps every existing numeric value where it was. That matters for anything that stores or sends these enums as integers. I still need to check that none of these enums carry explicit numbers further down that the new members could collide with.

Aliases have two side effects to keep in mind. First, ToString on a value with several names, for example WrapUp, Wrapup, wrapUp and LoggedInWrapUp, may return any of those names. Any code that serialises by name probably needs a look. Enum.Parse accepts all of them, which helps. Second, a C# switch that has case labels for both an alias and its target fails to compile as a duplicate case. If a view happens to handle both Available and Idle separately, that view has to be reduced to one label. Some views may also have relied on a name being a distinct state rather than an alias, so the chosen mappings need checking against how each view treats them. TRANSFER_SUCCES and TRANSFER_SUCCESSFUL both map to TransferSuccess on purpose. Related enums in other files also change alongside this one, such as DeviceState gaining None and the softphone's use of ActiveCallState. Their callers need a look too.

Tests should pin down three things. Each alias must compare equal to its target, for example LoggedOut equal to LoggedOff and Phone equal to Voice. The numeric values of the pre-existing members must stay as they were before the new names were added. Each new distinct member must get a value that no existing member has. Building the 054 switch views is the final check that no referenced name is still missing and that no switch now has duplicate labels.